The lake modifier has two bugs. When a lake region is large, the fill that marks cells as lake or no-lake can overflow the stack and crash world generation. A large connected region of cells still being inspected is enough to trigger it. Separately, positions just below and just above the origin on either axis land in the same grid cell. This gives a doubled column and row around zero and misaligns everything on the negative side. Generation should handle regions of any size without crashing. Every world coordinate should map to its own correct cell, so lakes line up across the origin.

Today SetInspectedAs is a recursive flood fill. It changes a cell only if the cell is BeingInspected. It then sets the cell to the given occurance, resets its height to m_minAltitude, and calls itself on each of the four neighbours that lie inside WORLD_WIDTH. The recursion depth grows with the size of the connected region, so a big region can go thousands of frames deep and blow the stack. I'll convert it to an explicit stack of (x, z) pairs. I'll pop a pair, run the same BeingInspected test, and push neighbours under the same bounds checks. Cells are still visited at most once, because the state check runs after the pop and the first visit changes the state. The order of visits changes but the final marking does not. Pushing neighbours and checking them on pop costs some extra pushes. That is cheaper and simpler than checking before each push, and it keeps the single guard in one place. A queue would work too, but a Stack is enough and keeps depth-first order. It needs System.Collections.Generic in scope, which I still need to confirm the file imports.

ToArrayIndexes has the second bug. It divides by lakeStep, casts to int, and adds 750. The cast truncates toward zero, so any x in the open interval (-lakeStep, lakeStep) goes to 750. The negative half-plane is shifted by one cell and index 750 covers twice the span. Using Math.Floor before the cast sends negative fractions down, so -1 gives 749 and 1 gives 750. The existing bounds check against 0 and WORLD_WIDTH stays the same. The far negative edge now reaches index 0 one step earlier, so coordinates that used to be in range by one cell may now return false.

Any code that maps indexes back to world coordinates should probably assume floor semantics. I need to check that it stays consistent.

For tests, I'll run the fill on a fully BeingInspected grid of WORLD_WIDTH squared and confirm it completes with every cell marked. I'll also check that ToArrayIndexes returns 749 for -1 and 750 for 1. It should also return exactly 750 for 0, and the row should behave the same way.